When a damage label is marked as a 3D label (Text3d), its dynamic rise-and-fade path still reads and tweens a UI Text component. A 3D label has only a TextMesh, so crit and other dynamic labels don't animate correctly. 3D labels should rise, fade and hide like UI ones.

The non-dynamic setup already distinguishes the two kinds of label: it uses the UI Text when Text3d is off. The dynamic block ignores that flag. It calls GetComponent<Text>() to read the starting color and again to pick the object the Go color tween targets. On a 3D label there is no Text component, so the color read and the tween have nothing valid to work on. The local-position tween and the Invoke("Disable", time) calls don't depend on the text component. I'm branching on Text3d in both spots and using the TextMesh's color and the TextMesh itself as the tween target. The conditional has to be cast to object because TextMesh and Text share no useful common type for Go.to. The existing comment claiming the path always reads Text becomes false, so it needs rewording.

The other option would be to pull a single "color target" out once. That is probably cleaner, but two inline conditionals keep the change small. A test should build a GameObject with a TextMesh and a MeshRenderer but no Text, set Text3d and MsgType.Crit, and call SetText. It should step past the 0.6s crit time and assert that the text stays as set and the object ends up inactive.